The params type that points AI behaviours at a game object exposes its object under the field name `TargetObject`, but code elsewhere refers to it as `GameObject`. The field should be named `GameObject`, so those callers build and agree with the rest of the AI params, while behaving exactly as before.

`AIGameObjectParams` holds one public field, `TargetObject`. `Reset` nulls it, `GetTargetObject` and `SetTargetObject` read and write it, `GetPosition` returns its transform position or `Vector3.zero`, and `GetDebugText` prints "Target - " plus its name or "None". The need is only the name: other code probably expects `GameObject`. So I rename the field and change nothing else.

I keep the virtual accessors as they are, so anything using `GetTargetObject`/`SetTargetObject` is untouched. Only direct field accesses across the project need a look and an update. A field named like its own type is legal in C#, and `GameObject.transform` and `GameObject.name` still bind to the instance. If these params are ever serialized, the old field name would no longer load, which is probably not the case but worth a check. A test should cover:
- the set/get round trip,
- `Reset` clearing the field,
- `GetPosition` giving zero when the field is null,
- the "None" debug text.